When a versioning instance for edu offers is reused, each call to SaveVersion sends the commit infos gathered by earlier calls again, along with its own. Each save should report only the commit infos from that call, so that stale commits are not resent.

Right now `_commitInfo` is a field that lives as long as the instance, and its own comment says that reusing the instance resends earlier commit infos. SaveVersion appends to it and never resets it. The list keeps growing across calls, so whatever consumes it, probably through `_commitManager`, receives duplicates from earlier saves. The fix is to give `_commitInfo` a fresh list at the start of each SaveVersion call, next to where `hasChanged` and the local `versionEntities` are set up. I'd rather keep the field than turn it into a local variable, because other members probably read it during the call, and that still needs checking. The comment should then say the list covers only the current call.

I haven't checked whether `_versionEntities` builds up across calls in the same way. That needs its own look. A test should run SaveVersion twice on one instance and assert that the second call passes on only its own commit infos.